The rounded message control rebuilds its window region on every repaint, even when its size hasn't changed. This is wasteful and can probably trigger extra invalidation or flicker. The fill should still follow BackColor on every paint. The clipping shape should only be replaced when the control is resized.

Right now draw_Paint_Event calls SetWindowRegion on every paint. That method builds the rounded FormPath, fills it with a brush in BackColor, and then always assigns this.Region = new Region(FormPath). Setting Region on a control is not free. It allocates a new Region each time and probably causes the window to be re-clipped and possibly invalidated again, all while a paint is in progress. The shape only depends on Size, so rebuilding it when nothing changed is pointless.

I'll keep the fill unconditional, because SetMessage changes BackColor and the translucent colour has to keep being drawn. I'll remember the Size the region was built for in a regionSize field. The region is then replaced only when Region is null or that size differs, so the first paint still gets a region. Any other place that assigns Region directly would fall out of sync with regionSize, so it still needs a look. A test should show that two paints at the same size keep the same Region instance, and that a resize produces a new one.